Several edit forms share a handler, ConTrol_TextChanged, that decides whether the Save button should be enabled. It compares every field against the loaded record and accumulates the result in a local variable named just "flag". That name says nothing about what is being tracked, so anyone reading or extending these long comparison chains has to work out from context that it means "the user has changed something". I want the variable in each of these handlers to carry a name that states its meaning, applied the same way in every form. Save behaviour must not change.

Today each ConTrol_TextChanged starts with a local bool set to false. When IsStartEdit is true, it ORs in the negation of a comparison for every editable field against mData. Text fields go through EqualText on trimmed text. Staff fields compare IDs looked up by NhanVien.GetID_CodeName. Department fields go through Department.GetID_TenKhoa. Combo selections compare the selected item's ID, falling back to a new empty object when nothing is selected. Dates compare with Equals. At the end, btnSave.Enabled takes the accumulated value. If IsStartEdit is false, the value stays false and Save stays disabled.

The logic is fine. The trouble is the name: "flag" tells a reader nothing about what the value means. In this file there are about twenty accumulating lines, and in two of the sibling forms there are even more. The intent is only clear after reading the last line, where the value feeds btnSave.Enabled. A name that says "something differs from the loaded record" makes each `|=` line read as what it is, and makes the final assignment self-explanatory. I'm going with isModified. It matches what the existing comments describe: Save enabled only when a field differs from mData.

I considered going further and collapsing the chains into a helper, or returning early on the first difference. I'm deliberately not doing that. `|=` on bools does not short-circuit, so every comparison still runs, including the GetID_CodeName and GetID_TenKhoa lookups. Restructuring could change which lookups run and when. That is a behavioural question I don't want mixed into a readability change. A pure rename of the local keeps every comparison, its order, and the IsStartEdit guard exactly as they are. The remark that the date comparison is exact, so a change of time alone enables Save, stays true and stays where it is.

The variable is local to the method, so the rename cannot reach anything outside it. I only need to replace the declaration, every `|=` target, and the read in the btnSave.Enabled assignment within each handler. Leaving any one occurrence behind would fail to compile, so the compiler catches misses. The same handler name and pattern appear in the other forms: the hand-over form using BradaliaSystem.EqualText, the pre-operative checklist form, and the post-operative care form. I'll apply the identical rename in all of them so the convention is uniform. Some of those forms have comments that still speak of "the flag" in a general sense. That wording remains understandable, but I'll reread each one to make sure it doesn't now point at a name that no longer exists.

As for edge cases, there is nothing new. The guard, the null fallbacks for unselected combo items, and the trimming all stay untouched. The only risk is a mechanical slip, such as renaming a similarly named field or leaving a stray reference. A full build of the project and a search for remaining `flag |=` occurrences in these handlers will show whether anything was missed.

A test for this change should pin down that the behaviour is unchanged. Before IsStartEdit is set, changing a control must leave Save disabled. After editing starts, altering any single field, such as the conclusion text, a member picker, the type combo or only the time part of NgayNhap, must enable Save. Restoring that field to its loaded value must disable Save again. Running the same checks on one of the sibling forms confirms the rename went through cleanly there too.